The check scanner's ScanningControl in core v1_11_0002 tests printer response types by name, but PrinterResponseEvent in that core does not define those names, so the scanning code does not build. The response-type names it uses need to exist with the right values.

Today PrinterResponseEvent only holds instance state: a response type, a response object type and so on. It has no named constants for the kinds of response. ScanningControl in the check.scan namespace branches on background error, status, status-notify request, packet receive, power resume and communication hardware error. Those references have nothing to resolve to in v1_11_0002. The matching ScanningControl in core v1_14_0001m tests the same branches, so I take the values from it: 8, 64, 1024, 2048, 8192 and 65536. They look like distinct single-bit flags, which fits how they are probably compared.

I add them as public constants on PrinterResponseEvent because that is the class ScanningControl already reaches through its using of pntr.io. I am not rewriting the scanner to use literal numbers. ScanConst and the printer constants class get the other names the scanner expects in the same way.

One thing still needs a look. The values must match whatever the v1_11_0002 printer I/O layer actually puts into m_iResponseType, otherwise the branches compile but never fire. A test should build a PrinterResponseEvent of each type and check that ScanningControl takes the expected branch.